After losing a game and pressing the restart button, the new snake does not start moving up the way a fresh game should. Restart should give a clean game: one snake heading up, score back to zero, and play running again.

In the restart handler, `snakes[0].direction = 1` runs before `snakes.Clear()` and the `Add` of a new `Snake` at the centre of `PlayingField`. The direction goes onto the old head, which is then thrown away, so the new snake keeps whatever direction its constructor gives. That is probably not up, and only a first start, not a restart, would look right. The fix is to set the direction after the new snake is added. Defaulting the direction inside the `Snake` constructor would also work, but it could change every other place that builds a snake. Setting it after `Add` also means the line never touches a list that might be empty.

The test should start a form in mode 5, place food, tick, then set the head's Y to 0 and tick again so the game ends. It then calls `button1_Click` and checks that `playing` is true, `score` is 0, the interval is 50, and there is exactly one snake. Finally it moves the food out of the way, ticks once, and checks that the head's Y went down by 20.